Installing BA from a chosen ba.tar.gz or baboot.tar.gz only works when the path uses backslashes. Where the file dialog returns forward-slash paths, the file name taken from it is the whole path, which breaks the copy to the box and its log line. Also, one successful install branch reports a bare "ok" as its result where a readable outcome is wanted.

In Frmmain, after the file dialog returns, its bare file name is cut from BA_Imagename into tmp2. InStrRev finds the last "\" and Mid keeps what follows it. There are two copies of this, one for the first image and one in the later step that asks for a second file. When the path has no backslash, InStrRev returns 0, t1 is 1, and the full path is kept as the "name". On a system whose separator is "/", such as a Linux run using a temp folder like /tmp/ufs-ba, that full path then probably goes into the "Copy ba.tar.gz to /tmp/" step and the log. I will search on Path.DirectorySeparatorChar instead. That is still "\" on Windows, so nothing changes there, and it is "/" elsewhere. Path.GetFileName would also work, but keeping InStrRev and Mid leaves the existing t1/tmp2 logic and its no-separator fallback alone. I need to check that System.IO is imported, update the comment, and look for other hard-coded "\" splits.

Separately, the branch that sends "n" and waits with WachU then overwrites S with "ok" before going to SyncAndReport. I want it to say "Installation finished", so the report reads like the update path's "Update finished". Tests should check that a forward-slash path yields the bare name in the copy and the log, and they should check the reported result texts.